The App class mixes two kinds of code in one file. One kind is the program's startup and lifecycle: services, suspend and resume, the main window. The other is the shared state every part of the program reaches for: the server channel, the desk phone and CTI command, user config, the provisioning file, user agent, culture, and the presence-window setting. Finding or changing either kind means wading through the other. I want the shared state kept apart from the startup code so each is easy to read on its own. Every existing App.* member must keep its name and behaviour, so no caller has to change.

Today the App partial in this file holds the _channel field and the Channel property. The Channel setter stores the value and then keeps the services in step: it creates Services.Services from the channel the first time, and after that calls SetChannel. The same file also declares PhysicalPhoneDevice, CTICommand, EmailProvisioningFile, UserConfig, GlobalUserAgent, AssemblyDirectory, CurrentCulture, CurrentTwoLetterISOCulture and IsPresenceWindowRequired, all mixed in with the lifecycle code.

Because App is already partial, I can move the shared-state members into a second file of the same class without changing any call site. The awkward part is the Channel setter, since it has to touch _services, which belongs to the startup side. I could move _services along with it, but then the services logic would leave the startup file. Instead, the new file declares a static partial void ChannelChanged, and the setter calls it. This file then implements ChannelChanged with the same create-or-SetChannel logic. The state file no longer knows about services, and behaviour stays the same: the services are created on the first assignment and updated after that. A partial method must return void and cannot be public, which fits here.

There are a few things I still need to confirm. The usings this file keeps must still cover GetMainWindow and the rest of the startup code, and some probably become unused. CTICommand and CurrentCulture have private setters, so any code here that assigns them still compiles, because it is the same class. For a test, I want to pin down two things: the first Channel assignment creates the services, and a later one reuses them through SetChannel, so Services stays the same object.